When the construction list query fails, the error is recorded on the result, but execution continues and marks the result successful anyway, so callers can see success instead of the failure. A failed query should come back reported as an exception, not overwritten by a success.

The method builds a paged SQL query over CIV_THREEPART_CONSTRUCTION, with a follow-up count per row, and runs it through DatabaseHelper.Instance.ExecuteDataTable, which reports problems through errorMsg. When errorMsg is non-empty the code calls result.Exception, but it then falls through to the dtResult handling. From the existing comment, success is still set after that point, so the exception state can be overwritten. A caller then gets a success result, probably with no data, and cannot tell a failed query from an empty list.

The smallest fix is to return the result right after marking the exception. That keeps the error and skips the success path. I prefer this to wrapping the later code in an else, because an early return stays clear if more processing is added below. I also update the comment to say that a failed query skips Success. A test should force the query to fail, for example with a bad filter, and check that the returned result carries the exception and is not marked successful. It should also check that a normal query still succeeds.